The Harmony prefixes that patch the cauldron are hard to read. Every lookup of the upgradable cauldron wraps the instance in an explicit cast to Component, and the fuel-use check is buried under nested float casts. The same noise appears in the furnace patches and the repair code. I want these patches to read like normal hand-written C#, so that the fuel threshold and the component lookups are easy to follow and review. Gameplay behaviour must not change: fuel consumption, processing, and upgrade lookups should work exactly as they do today.

Each prefix in this class (processPrefix, updateCrafttablesPrefix, useFuelPrefix, updatePrefix) starts by finding the UpgradableCauldron in the parents. It does this through ((Component)__instance), sometimes followed by .gameObject. CauldronSync is a Unity component, so the cast is only an upcast the compiler already does implicitly, and dropping it leaves the call resolving to the same GetComponentInParent. In useFuelPrefix, the check for when a fuel item is used up reads (float)fuel.currentUses <= (float)(-(float)fuel.maxUses) * fuelFactor. The currentUses and maxUses fields are probably ints and fuelFactor a float. Written as currentUses <= -maxUses * fuelFactor, C# still multiplies in float and promotes the left side for the comparison, so the threshold stays the same. The only case where the new form could differ is negating int.MinValue, which a max-uses count will never hold.

I'm removing the casts in place rather than introducing a helper for the component lookup. The goal is readability with no change in behaviour, and a helper would add code without saving much, since each prefix already does the lookup in one line. The furnace prefixes use the identical pattern, including the same fuel condition, so I'm cleaning them up the same way to keep the two classes parallel. The repair code's SetTextAndDir((float)(-(float)num), ...) gets the same treatment, along with the other small cast tidy-ups.

A test should pin down that behaviour is unchanged. With a given maxUses and a fractional fuelFactor, the fuel item's amount should drop on exactly the same useFuel call as before. Processing should still find the upgradable parent component and fill the output cell.